When a vector drawing whose bounds do not start at the origin is rasterized to a bitmap, the content comes out shifted or partly cut off. The output should show the whole drawing aligned to the top-left corner. The returned bitmap should also stay usable after conversion.

The render path creates a drawing context on `rtBitmap`, pushes a scale transform of `scale` on both axes, and draws `drawingImage.Drawing`. It ignores where the drawing's `bounds` begin. If `bounds.X` or `bounds.Y` is non-zero, the content lands at that offset (times `scale`) and can spill past the target size. I move the origin first by composing `Matrix.CreateTranslation(-bounds.X, -bounds.Y)` before `Matrix.CreateScale(scale, scale)`. Under Avalonia's matrix order this translates in drawing units before scaling, so the offset also gets scaled. A test should use a drawing whose bounds start at a positive offset and check that pixels near (0,0) are filled and that nothing is clipped at the far edges. A negative origin is worth checking too.

The copy helper saves `bitmap` into a stream, rewinds it, and returns `new Bitmap(stream)`. The stream is disposed when the `using` block ends. The returned bitmap is probably tied to that stream or to its decoder. I decode into a short-lived `source`, build `ret` from it, and dispose `source`, so the result no longer depends on the stream. Callers keep the same signature.